The scoreboard class has no single place that owns the display screen and the shot clock screen. Opening either screen should reuse the window that is already open instead of making a second one. Asking to show the scoreboard should bring the display screen forward, either by opening it or by restoring it from minimized and activating it. The CanShowScoreboard state needs to stay accurate as that screen opens, hides, minimizes or closes, so the command that depends on it is enabled exactly when it does something.

The "Screens, dialogs and start-up" region of the scoreboard class currently holds nothing. Both frmDisplayScreen and frmShotClockLandscape take the scoreboard in their constructors and register themselves with it, but the scoreboard keeps no reference to either one. Nothing stops a second copy from opening, and CanShowScoreboard has nothing to follow. My plan is to hold one field per screen, create the form lazily, call Show on each request, and return the form so callers and tests can reach its layout.

CanShowScoreboard should be true when the display screen is closed, hidden, or minimized. I'll compute it from those three conditions in one helper. That helper gets hooked to VisibleChanged and Resize, since minimizing a window fires Resize. On Disposed I clear the field before recomputing; without that, a closed form would stay in the field and could never be reopened. Deriving the value from the form's state keeps it correct no matter how the window changed, which I prefer to setting the flag by hand at every call site. ShowScoreboard opens the screen, sets WindowState back to Normal if it is minimized, and calls Activate. The shot clock screen only needs the single-instance handling and clearing on dispose, because nothing depends on its state.

Tests should check three things. CanShowScoreboard is false once the screen is open and true after it closes. ShowScoreboard reopens a closed screen and sets the flag false again. Repeated open calls return the same form until it is disposed. I still need to look at whatever menu or button is bound to CanShowScoreboard, and at whoever opens the shot clock screen, and point them at these methods.